When the Convert a unit form opens after another form, such as Add/edit a unit, has been opened first, its group and unit selectors can start from the wrong state. The convert form should always open showing the LENGTH group and the INCH TO CENTIMETRE unit, so users get a predictable starting point.

The existing conversion test opens the Functions menu's "&Covert a unit" item straight away, picks "MASS" in the groups combo, and checks the factor and result labels. Because nothing opens first, it never exercises the case where another form has already been shown. I suspect the convert form's defaults depend on shared state, or on load order, that the "&Add/edit a unit" form can disturb. The form's load or initialisation probably needs to set the group and first unit explicitly rather than relying on whatever is already there, and I still need to look at that code to confirm it.

To pin this down, the test opens "&Add/edit a unit" first, then the convert form. Before choosing anything it asserts that cmd_unitsgroupadd shows "LENGTH" and cmb_unitslist1 shows "INCH TO CENTIMETRE". The rest of the test, choosing MASS and checking the factor and result, stays as it is. That way it also confirms that conversion still works after the other form has been opened.